The volume results table for polygon ponds no longer builds. Its setup code adds six computed result columns: elevation, planimeter, area, incremental area, volume and cumulative volume. It then marks each one read-only and stops the grid from writing values back. That marking stopped compiling once the collection's field definition list began holding a more general element type. These columns are computed results, and users must never be able to edit them. The table needs to build again, with every one of these columns still locked exactly as before.

The constructor code adds each result column as a new UnitizedDomainFieldDefinition. It looks up the field through CollectionFieldListManager and passes Double.NaN and the numeric formatter for that field's type. Right after each Add, it takes the last entry of FieldDefinitions by index, calls SetSupportsSetValues(false) on it and sets ReadOnly to true. The comment on the elevation column gives the intent: these are computed results, so the grid must not push values back and the columns stay read-only. The same pair of calls follows all six columns.

Those calls now fail because the element type of FieldDefinitions no longer exposes them. The list has probably been widened to a base or interface type so it can hold other kinds of definitions. That likely ties in with the new full drawdown kind of volume table, which shows only elevations and cumulative volumes. The objects stored in this list have not changed; only the static type of what the indexer returns has.

I considered three fixes. The cleanest looking one keeps the new UnitizedDomainFieldDefinition in a local variable, sets the flags on it and only then adds it. That would restructure all six blocks, though, and change the order from "add, then configure" to "configure, then add". I'd rather not make that change here without checking whether Add or the list reacts to the definition's state when it is inserted. The second option adds SetSupportsSetValues and a ReadOnly setter to the general type. That pushes setup-only members into an abstraction that was just made narrower on purpose, so I reject it. The third option casts the indexed element back to DomainFieldDefinition. That keeps each block's shape and fixes exactly what broke. I cast to DomainFieldDefinition rather than the unitized subclass because those two members probably belong to the base class, so the cast asks for no more than needed. I still have to confirm that UnitizedDomainFieldDefinition actually derives from DomainFieldDefinition and that both members live there.

For edge cases, the cast is a hard cast rather than "as". If the last element were ever not a DomainFieldDefinition, I want an exception at construction time, not a silent null dereference or a column left editable. The Count - 1 indexing only works if Add appends to the end, which the existing code already relies on. I'll keep that assumption but note it. Nothing about the column order, the formatters or the NaN defaults changes.

Beyond this file, other collections that configure their definitions the same way after adding them probably hit the same compile error. I need to look for every place that reaches SetSupportsSetValues or the ReadOnly setter through FieldDefinitions and fix those the same way. The new drawdown kind sits alongside the existing storage kinds with a number far from the others. Whatever chooses between the full and reduced volume tables will need wiring up elsewhere, but that is separate from restoring this constructor.

A test should build this volume results collection and check all six columns, from elevation through cumulative volume. Each definition should report ReadOnly as true and should not support setting values. Trying to write a value through the grid path should be rejected. The test should also confirm that the column count and order match what was there before, so that the casts provably touch the intended definitions.